After disconnecting, the call-file watchers keep reading their files every half second for as long as the application runs. Every connect leaves one more background thread polling a file nobody listens to any more. Disconnecting should fully end the watching of the previous folder's call files. Reconnecting should not pile up stale readers.

CsvFileWatcher starts a background thread in its constructor that loops forever: sleep 500 ms, call Read, compare the lines and raise OnNewLine or OnLineChanged. On disconnect, the caller only unsubscribes its handlers and clears csvWatchers. The thread never exits, so each old watcher keeps reading its file until the process ends. Because the threads are background threads, they don't block shutdown, but they pile up across connect and disconnect cycles.

I'll add a Stop method that sets a volatile flag, and make the loop test that flag instead of running unconditionally. The disconnect code calls Stop next to the unsubscribes. A cooperative flag fits better than aborting or joining the thread. A join would stall the UI for up to half a second, and a thread exits cleanly after its current pass anyway. The flag is checked before the sleep. An iteration that is already under way probably still finishes its read and compare, and might raise one last event. That is why the caller unsubscribes first. A test could check that editing the file after Stop raises no events.